Three faults need fixing in the Belleno core calculation class. When a calculation fails and the message store has no text for the error number, the field O_ErrText is meant to fall back to the calculator's own error text. It never does, so users see "Unknown error" instead of the real reason. One method returns 103 in its failure branch where the related method now returns 102, so callers get inconsistent codes. The price workbook path is built by joining strings by hand, which is fragile, and nearby comments describe that joining as the reason a trailing backslash is stripped.

After a failed calculation, the error handling in this class writes oCalc.ErrNumber into O_Error. It then writes MessageHandler.MessageStore(oCalc.ErrNumber) into O_ErrText. Next it checks whether the value is "Unknown error" and, if so, replaces it with oCalc.ErrText. The check reads oCoilES[2].get_Value(""), an empty field name, not the field it just set. That lookup probably returns nothing that equals "Unknown error", so the comparison is never true and the fallback text is never used. The same block appears five times in the calculation paths, and all five have the same mistake.

The fix is to read "O_ErrText" in each of the five comparisons, so the value just written is the one tested. I am keeping the comparison in place and not restructuring it, for example by storing MessageStore's result in a local first. This keeps the change small and matches the pattern the class already uses. The exact string "Unknown error" and the non-text-compare flag stay as they are, so the fallback fires only when the message store returns exactly that text. A test should make the calculator fail with an error number the message store does not know, then check that O_ErrText holds oCalc.ErrText. It should also check that a known error number keeps its message store text.

The second fault is a return value. In the method that ends with "return argo", the else branch sets argo to 0x67, which is 103. The matching result-returning method in the related class is being moved from 103 to 102 in the same work. I am setting this branch to 0x66, which is 102, so both report the same failure code. I am not changing the value assigned on the success path. Any caller that tests for 103 from either method would need updating. A test should drive the method into the else branch and assert that it returns 102.

The third change is the path to bellenoPR.xlsx. Both OpenWorkBook calls here build it as msDataPath + @"\bellenoPR.xlsx". This relies on msDataPath having had its trailing backslash removed earlier, and the comment near that stripping says exactly that. Switching to System.IO.Path.Combine(msDataPath, "bellenoPR.xlsx") removes the dependency on how msDataPath ends. The same switch is being made in the other places that open the price workbook, so the project stays consistent.

I am keeping the trailing-backslash strip itself. Other code may rely on the normalised msDataPath, for example a directory check or a comparison, and that still needs a look before anyone removes it. What changes is the comment. It no longer claims the strip exists for the file-name concatenation. It just says the backslash is removed, which matches the rewording made in the other classes.

For normal folder paths, Path.Combine gives the same file path the concatenation did. A test should open the price workbook from a data path given both with and without a trailing backslash and confirm it opens. Separately, msDataPath values of @"\" or an empty string are already rejected earlier in the related class. I am not relying on that check here beyond what the existing code does.